The limited coin bank activity panel has three related problems. Once the enter button is greyed out, because the bank is disabled or the countdown has run out, it stays grey and unclickable for the rest of the panel's life, even if the offer becomes available again. When page_1 is rebuilt, the old page briefly sits next to the new one under the same name, so path lookups can bind to the dying copy. One place reads the second coin bank entry without checking that it exists. The panel should recover, bind to the new page, and not fail on short data.

Right now setBtnState greys the button in one direction only. When IsEnable is not 1 or _remainSecond is at or below zero, it turns off the BoxCollider on _button_enter and sets the "Background" UISprite and "Label" UILabel colours to a flat 0.5 grey. No branch turns the collider back on or restores the colours. Once the panel has been greyed, a later refresh that finds the bank enabled with time left does nothing, and the player is stuck with a dead button. To undo this properly I need the button's real colours, and the grey overwrites them. So I capture both colours when the button is bound, right after _button_enter is assigned, into two new fields. The else branch then turns the collider on and writes those stored colours back. Hardcoding white or some guessed tint would be wrong, because the prefab decides these colours.

The capture point matters. Binding happens from "content_panel/page_1/button_enter", and page_1 can be torn down and reloaded from the prefab. Object.Destroy is deferred to the end of the frame, so the old page_1 is still in the hierarchy when the new one arrives with the same name. A path lookup done before the frame ends could find the old object. If that happens, I would store colours from the old button, which may already be grey, and drive the wrong object. The simplest fix that the existing comment already points to is to rename the old page to "page_1_old" just before calling Destroy. Then lookups by the "page_1" path can no longer match it. I prefer that to DestroyImmediate because it keeps the deferred-destroy behaviour the code already relies on. The loop that re-parents children out of the old page before destruction stays as it is.

The third issue is in the block that calls setCoin with getCoinBankData[1].NowCoin. Every other read of index 1 first checks Count, but this one does not. If the manager holds fewer than two entries, this throws and the rest of the refresh is lost. I guard it with Count > 1 to match the other reads. If the guard fails, setCoin is simply skipped and the displayed coin value stays as it was, which seems better than an exception partway through.

Edge cases: setBtnState can run many times, and the else branch is idempotent, so calling it repeatedly while enabled is harmless. The label text is still driven only by IsEnable, so an enabled but expired offer keeps its buy text even though it is greyed. I'm leaving that alone. I should check that the bind path always runs before setBtnState, or the stored colours would be default black.

Tests should cover four cases. First, a panel greyed by an expired countdown or a disabled bank becomes clickable with its prefab colours once the state allows it. Second, rebuilding page_1 binds to the new button rather than the old one. Third, a coin bank list with fewer than two entries refreshes without throwing. Fourth, the stored colours match the prefab values, not grey.